Sale/purchase percentage and other party-filtered reports quietly leave out one customer. When a customer's name sorts ahead of the BLANK entry in the party selection grid, such as "Anand Medicals", that customer never gets into the report. This happens whether the customer is ticked or the selection is left empty to mean "all parties". Its sales are missing from TOTAL SALE and it has no line of its own, so the totals and percentages come out wrong. Every real party should be counted no matter where it sorts, and the BLANK entry should never be counted.

The party selection code in ReportEssNet walks DataGridView2 from index 1 to the end. It collects the code in Cells(2) for ticked rows, or for every row when nothing is ticked. The doctor code walks DataGridView4 the same way. Both loops assume row 0 is always the BLANK placeholder and skip it by position. That assumption fails once the grid is ordered by name. A party called "Anand Medicals" sorts before "BLANK" and lands at row 0, so it is dropped from PCode even when the user selects all. The early exit for a party grid with a single row can stay as it is, since that single row is the BLANK one.

My fix is to stop relying on position and skip rows by their content. For parties, I loop from 0 and pass over the row whose code is 0, which is the BLANK row wherever it sorts. I considered finding the BLANK row's index and then excluding that index, but checking the code is simpler and has no ordering assumption left in it. I'll update the comments around both loops, including the "no party ticked means all" case.

Doctors need slightly different handling. Sales whose doctor is not in Doctor probably show up as a row with no code. That DBNull can't go into the IN list, so the doctor loops skip it. The BLANK doctor row has code 0, and it should stay in, so that sales recorded with doctor number 0 are still picked up. Both doctor loops, for ticked rows and for the empty-selection case, need the same change.

For the test, I'll add a customer with pcode 19 named "Anand Medicals" and a second sale S2 for it worth 3 × 10. The SalePurchasePercent report with transfer-in only should then show TOTAL SALE of 50.00 in row 1. Row 2 should be Anand Medicals with 30.00 and 60.00 percent. The purchase block moves down one row, so TOTAL PURCHASE and Beta Dist still show 45.00 and 100.00, now in rows 5 and 6, and the grid has 8 rows. The sale total is the part that fails while row 0 is skipped.